When a distance task's billed quantity is 1000 or more and the user taps a digit in the distance picker, the thousands disappear: a value of 1234 becomes 235 after tapping 5 in the units list. Tapping a digit should change only that digit and keep every other part of the value.

In distance mode the three lists stand for the hundreds, tens and units of m_DebQValue. The initialiser fills them from the value modulo 1000, and the thousands show only in the text box. When a selection changes, the handler rebuilds m_DebQValue as Hundreds * 100 + Tenths * 10 + Single. Nothing adds back the part above 999, so the first tap drops it. I will keep the existing value's thousands by taking Math.Abs(m_DebQValue) / 1000 * 1000 and adding the three list digits to it. The Math.Abs matches the initialiser, which also works on absolute values. The non-distance branch is a different scale and stays as it is. The comment in the initialiser needs rewording, since it should say that a tap keeps the thousands, which no list shows.

The test should open the picker the way the edit form does: distance mode, "km", starting at 1234. It then selects index 5 in lstbxSingle, clicks OK, and asserts the dialog returns true and DebQValue is 1235.